Two model objects in the vSphere bindings that hold the same data can return different hash codes whenever they have list properties such as StorageSpecs, Edges, Networks, Messages, AccessList or ContentLibraries. The hash comes from the list instance, not from what the list contains. This means equal-looking models can't be relied on as dictionary keys or in hash sets, and de-duplication fails quietly. Models with equal list contents should hash the same, and so should all the similar model classes in this namespace, not just one.

Right now GetHashCode folds each list property into the running value by calling GetHashCode on the list itself. For List<T> that is the per-instance reference hash, and the comment above StorageSpecs says as much. Two models built separately from the same payload always hold different list instances, so their hashes almost certainly differ. Equals probably compares these lists by content. If it does, this breaks the rule that equal objects must hash equally, and I still need to confirm that in Equals. The scalar and nested-object properties are already fine because they hash by value.

The fix is to walk each list and fold each element in, using the same multiply-by-59 step the method already uses, with a null element counting as 0. I'm keeping it inline instead of adding a shared helper or switching to another combining scheme. That keeps the method in the same shape as the rest of it and as the sibling model classes, which get the identical rewrite for their own list properties, including Zones where it exists. The outer null check on each list stays in place, so an unset list still adds nothing.

Some edge cases need thought. An empty list and a null list now hash the same, which is allowed because unequal objects may collide. Element order matters, which matches an order-sensitive sequence comparison, but I should check that Equals isn't order-insensitive anywhere. Longer lists mean more multiplications, so I need to confirm the method runs in an unchecked context so overflow wraps instead of throwing. The comment about list hashes ignoring contents will no longer be true, so I should revisit it.

Tests should build two models from separately created lists with equal contents and assert that Equals and GetHashCode agree. They should also show that such models collapse to one entry in a HashSet, that a null element inside a list doesn't throw, and that changing one element changes the hash in the usual case.